Check-out and respawn of motorpool vehicles misbehave when the game-fiber work does not finish within the 5-second ceiling. Check-out returns false with no error message. Respawn still goes on to update the fleet record. In both cases the fiber can finish later and leave a spawned vehicle in the world that nobody owns. A timeout should fail cleanly with a readable message and leave no stray vehicle. Separately, check-in cannot find a vehicle whose configured plate is longer than 8 characters. It should match the plate the way it was applied.

Both CheckOut and the respawn path hand their work to MainThreaded and wait at most 5 seconds. The fiber writes ok and finalError, and the caller reads them after MainThreaded returns. If the ceiling elapses first, ok is still false and finalError is still null. CheckOut copies finalError into error only when it is non-null, so the caller gets false with no explanation. The respawn path is worse. Its early return also requires finalError != null, so on a timeout it falls through to MotorpoolFleetStore.MutateRecord as if the spawn had worked. Nothing stops the fiber itself either. When it resumes, it spawns the vehicle, warps the player in and, for check-out, persists the holder pinning and ShiftStartSnapshot, all after the caller has already reported failure.

I need a single decision point that both sides agree on. I'll add a local int claim, starting at 0, shared by the closure and the caller. Just before committing, the fiber tries to move it from 0 to 1 with Interlocked.CompareExchange. If the caller has already taken it, the fiber deletes the vehicle it just made and returns without persisting. After MainThreaded returns with neither ok nor finalError set, the caller tries to move it from 0 to 2. If that fails because the value is already 1, the fiber won the race and is committing, so the caller reports success rather than a false timeout. Otherwise the caller owns the outcome and sets "Check-out did not finish in time." or "Respawn did not finish in time.".

I considered simply lengthening the wait or adding a volatile cancelled flag. A longer ceiling only moves the problem. A plain flag checked by the fiber leaves a window where the fiber reads "not cancelled" just as the caller gives up, and then both sides act. The compare-exchange makes exactly one side win.

There are some edge cases. The claim sits after WarpIntoVehicle, so on a late fiber the player may be warped into a vehicle that is then deleted. That is acceptable, since it beats leaving an orphan. The Delete goes in a swallowing try, because the entity may already be invalid. When the caller sees claim == 1, the fiber may still be writing the record for check-out, so the return value is success while persistence is still in flight. That is the meaning I want, since the fiber has committed. In respawn, a real exception still takes precedence through finalError.

The check-in lookup is a separate bug. ResolveCheckInTarget compares against plate.Trim(), and the fallback scan compares lp.Trim() against plate.Trim(). The existing comment admits that, unlike ApplyConfig, the configured plate is not cut to 8 characters. The game plate is at most 8 characters, so long configured plates never match. I'll route both comparisons through NamespacePlate(plate, null) so they follow the same normalisation ApplyConfig uses, and update the comment. I should still confirm that NamespacePlate with a null second argument returns the trimmed, truncated form and not some prefixed variant.

Tests should cover several things. A fiber that is delayed past the ceiling should produce false plus the timeout message for both operations, with no fleet record mutation on respawn. When the fiber later runs, its vehicle should be deleted. If the fiber claims just before the caller checks, the call should return true. A configured plate longer than 8 characters should resolve to the spawned vehicle at check-in.